The ragdoll ray-push step hardcodes its default push strength as a literal 27. The ragdoll ray-explosion step repeats the same magic number. Tuning ragdoll feel means hunting down these literals. The default strength should come from the game's central config, so it can be adjusted in one place and stays consistent.

Right now the StepNodeRenderer3DModelRagdollRayPush constructor takes an optional strength that defaults to the literal 27f, and its doc comment also says the default is 27. The explosion step has the same literal. If someone retunes one, the other drifts. I'm moving these tuning values into a shared constant in Mechanicus.Config's GameConfig. The wait-node's 10-second auto-skip is getting the same treatment. The push constructor then defaults to that constant.

A C# default parameter value has to be a compile-time constant. So the GameConfig member must be a const float, not a static readonly field. Reading the value from an instance in the constructor body would also work, but it would change the signature's semantics for callers that omit the value.

The summary comment still mentions 27. That stays accurate only while the constant equals 27, so I should check it. Callers compile the default value into their own call sites, which matters only for separately compiled assemblies. A test should pin down that omitting strength yields the config value.